The title parent screen's external-link handler refers to Unity's platform check and to the shared Firebase analytics helper by short names. Those short names can resolve to the wrong namespace as the project grows. The screen should keep compiling and behave as before. On WebGL it still gates the link behind the parental gate, with the pavilion name reported.

Inside the namespace JalsaTia.Evreto.Presentation.View.TitleParent, the handler checks Application.platform against RuntimePlatform.WebGLPlayer. It reaches the analytics helper as Common.FirebaseAnalytics.Utility.FirebaseAnalytics. C# looks for those first identifiers in the enclosing namespaces (JalsaTia.Evreto.Presentation…, JalsaTia.Evreto, JalsaTia) before it checks using directives. So an Application or Common under JalsaTia.Evreto would shadow UnityEngine.Application and JalsaTia.Common. That is probably the cause, and it breaks the build or binds to the wrong thing.

I prefer full qualification, UnityEngine.Application and JalsaTia.Common…, over using aliases. It is local, leaves no doubt, and matches how the title view's back-button logging and the presenter's PavilionLoaderUseCase.Load call are being qualified. The WebGL flow must stay the same: success calls OnTapButtonExternalLink, cancel does nothing, and the pavilion and scene names are passed unchanged. Other files that use these short names still need a look. A compile check, plus a run of the WebGL gate path, covers it.